Parts of the MP3 tag library are hard to read because of small code-quality issues. There are casts to int on values that are already int. Some local variables are created and then overwritten before they are used. Some names say nothing about what they hold, such as `_16` in `Hex2Dec`, which can hold 128 or 256. I want these cleaned up without changing any behaviour.

In this file, `Hex2Dec` keeps its base in a variable named `_16`. The switch sets it to 128 for `BaseNo.Tag128` and to 256 for `BaseNo.Frame256`, so the name is misleading: it suggests hex, yet it is never 16. I'm renaming it to `radix` everywhere it is used in the 4-byte and 3-byte branches, and the arithmetic stays identical. Earlier in the file, `(int)_cont.Length - top` casts a value that is probably already an int, since `_cont.Length` on an array is an int and `j` is used directly as an array size. I'm dropping the cast.

The same pass covers the other spots. `PlusMergn` has a redundant `(int)`. Several places build a `new MP3Frame()` or `new List<MP3Frame>()` only to overwrite it. For those I declare the variable where it is assigned, and in `Read` I leave `tags` unassigned, which the compiler should confirm is always set before use. The `MP3Frame` constructor parameter `frameID_2` becomes `frameID` and assigns through `this.frameID`. None of this should change output. Existing tests around tag-size decoding for both bases and for 3- and 4-byte inputs should still pass, and they are worth pinning if they don't exist yet.